Several methods in the slide manager, and in a few other gameplay classes, use local variable and parameter names that misdescribe what they hold. In ShowLogoSlide the loop variable is called gameObject, so the code ends up reading gameObject.gameObject. An integer slide id is named slide, right next to an overload taking an actual Slide. A list of slides is called parentSlide. The default insert position is an unexplained -1. This makes the code hard to read and easy to misuse. The names should say what each value is, and nothing about runtime behaviour should change.

In SlideManager the code works, but the names fight the reader. ShowLogoSlide collects LogoSlide instances into a list called gameObjects and iterates with a variable called gameObject. The call that activates the slide's Unity object therefore reads gameObject.gameObject.SetActiveRecursively. ViewSlide(int slide, bool playSound) sits beside ViewSlide(Slide slide, bool playSound). The int is really an id, so the shared name makes the two overloads look alike when they are not. The three-argument NewSlide takes a List<Slide> named parentSlide and passes it on to InsertSlide. The file-browser lookup casts into a variable named levelSlide, which looks like it was carried over from a different lookup.

My plan is a pure renaming pass. The variables become logoSlides and logoSlide, the int parameter becomes id, the list becomes slides, and the cast variable becomes fileBrowserSlide. The bare -1 passed by two of the shorter NewSlide overloads becomes a named constant, END_POSITION. That constant has to exist with the value -1, or the append behaviour changes. I still need to confirm how InsertSlide interprets -1 and whether anything else compares against it, and give the constant a declaration if the class lacks one. I prefer a named constant to a comment because every caller then shares the meaning.

The same confusion shows up elsewhere, and I'll clean it up in the same sweep. NodeCreator.SetLayers iterates children under an unclear name that should just be child. GrowCommand calls its single target node growchildren. DetachCommand.Undo calls the node it reattaches to undetachNode, when it is really the old parent. Those become child, growNode and oldParentNode. Other files probably have similar leftovers worth a quick scan.

While renaming I notice something in NewSlide(string type, List<Slide> slides): it ignores its slides argument and always passes Splice.slidesList. That looks wrong and deserves its own careful look, separate from this naming-only pass. As for testing: everything should still compile, logo slides should still toggle and activate, and new slides created without a position should still be appended at the end. Viewing a slide by id should behave exactly as before.